More test classes are coming that drive the data screen and the import paths the way a user would. They all need the same small reflection helpers: reading a form's private field, raising a protected control event, and finding a free local port. Today each test class keeps its own private copy of these, so every new class would duplicate them again. The helpers should live in one place that all test classes share. Separately, the ratio-screen test should not depend on whatever scale earlier tests leave in the shared project info. It should pick a scale for which the sector actually has figures.

Right now `KontrolTests` carries three private static helpers at the top of the class. `Al<T>` reads a non-public instance field by name through reflection and casts it. `BoşPort` opens a `TcpListener` on loopback port 0, reads the port it was given, and stops it. `Olay` invokes a protected `Control` method such as `OnMouseDown` with the given event args. `AnalizTests` has its own identical `Al<T>`. The new `AktarmaTests` and `VeriTests` classes need the same field access and event raising, for example `Ortam.Al<TextBox>(Tablo, "TKutu")` and `Ortam.Olay(Kutu, "OnEnter", ...)` inside `Gir`. Copying the helpers a third and fourth time makes no sense.

The shared test setup class `Ortam` already exists, and every test class uses it (`Ortam.Hazirla`, `Ortam.Kapatarak`). That makes it the natural home. I will put `Al`, `Olay` and `BoşPort` there as static helpers with the same signatures they have now. Then this file only changes at the call sites: every `Al<...>(F, ...)` becomes `Ortam.Al<...>(F, ...)`, the two mouse events on the title bar go through `Ortam.Olay`, and both places that need a free port call `Ortam.BoşPort()`. Behaviour stays identical because the bodies move unchanged. I considered a base test class instead. But xUnit classes here are plain, and the new classes already reach into each other with `using static AktarmaTests`, so a static holder fits better than inheritance. The local `Tıkla` in `AnalizTests` and `Tikla` in `AktarmaTests` are different helpers (one calls `OnClick`, the other a handler with sender/args), so I leave them where they are.

The ratio test needs a second fix. It sets `Ana.Bilgi.ReferansSektör = TCMB_Sektör.Indeks[1]` and expects every ratio to compute without a dialog. The new `VeriEkrani` helper replaces `Ana.Bilgi` with a fresh `_Bilgi`, and `VeriTests` chooses a scale explicitly. So whatever `Ölçek` holds when this test runs depends on ordering. A scale with no sector figures probably shows a message or yields empty ratios, and that would break the `Assert.Empty` on the dialogs caught by `Kapatarak`. I will set `Ana.Bilgi.Ölçek` to the first index of `ReferansSektör.DosyaKonum` whose value is greater than zero. I assume a positive `DosyaKonum` means data exists for that scale, and I should confirm that in `TCMB_Sektör`. This keeps the test independent of both the sector file layout and test order.

One edge case: `Array.FindIndex` returns -1 if no scale has data, and casting that to `byte` gives 255. That only happens if sector `Indeks[1]` has no figures at all, which would be a broken fixture anyway. Still, it is worth remembering if the test fails oddly.

Beyond this file, the remaining test classes must switch to `Ortam.Al`, and `AnalizTests` drops its copy. `Ortam` also needs `using System.Net`, `System.Net.Sockets` and `System.Reflection` for the moved bodies. The usings in this file may become partly unused, but `HttpListener` and `BindingFlags` are still referenced here, so they stay.

For verification, the existing tests should pass as before: the title-bar drag still moves the form by (30, 5), the login form's button images keep their sizes, and the usage check against an empty port still raises no dialog. The ratio test should now pass whether it runs before or after the new data-screen tests, and the new classes should compile against the shared helpers.